The Cortex node can read back a multi-sample procedure's modify-command set, but it cannot ask the instrument for the multi-sample procedure's action. Without this query, the software has no way to learn what action the instrument's multi-sample procedure is currently running.

Right now the Cortex node registers a set of Information command definitions. One is DSCCmdGetModifyMultiSampleProcedureCommand: it wraps a MercuryGenericGet with id 16777238u and parses the reply with DSCCmdModifyProcedureCommand(true), using a 10000 ms response timeout. No definition exists for fetching the multi-sample procedure action, so anything that needs it has nothing to send. I plan to add a matching definition named DSCCmdGetMultiSampleProcedureAction. It will send a MercuryGenericGet with id 16777237u and parse the reply with DSCCmdGetProcedureAction(true). I am fairly sure the true flag selects the multi-sample form, the same way it does for the modify-command parser. I'm following the neighbouring generic-get pattern rather than writing a dedicated command class. The response timeout will also be 10000 ms.

I still need to check that 16777237u is the correct id for this query on the device side, and that DSCCmdGetProcedureAction accepts the flag. The Cortex tests probably run against a simulated device that counts commands by name. A test should send DSCCmdGetMultiSampleProcedureAction and confirm that the reply is parsed as a multi-sample procedure action. The device stand may also need to answer id 16777237u.